The visit service still refers to the "repeat documentation" state of a company visit by an outdated state name, while the rest of the application now uses the consolidated state names. The service has to use the same state the visit screens check, so that new multi-day visits, visits without inspections and the list of editable visits all behave consistently again.

Three places in this service use MutableState.REPEAT_WJ. The listing of editable visits for a Betrieb keeps a visit if any of its activities is a KontrolleBase in a valid edit state, or if the visit itself is in REPEAT_WJ and has at least one activity. The state update sets QUESTIONARY when any activity is a KontrolleBase, otherwise REPEAT_WJ. A new visit starts in REPEAT_WJ when IsBetriebsBesuchMehrtaegigEnabled is set, otherwise in EDIT. The management controller now enables toggleRepeatStateCommand only for MutableState.TRANSMISSION_REPEAT, and other callers have moved to names such as OPEN and TRANSMITTED. So this service must write and compare that same value, or visits it creates will never allow the toggle. A straight rename to TRANSMISSION_REPEAT fits the other call sites better than keeping an alias for the old name.

The logic itself stays the same; only the state value changes. I still need to check a few things. ListByBetriebAndState already filters by Transferable.GetValidEditStates(), so the bb.State check only matters if that set includes the repeat state. I also need to see how the state is persisted, in case existing rows hold the old value. Tests should cover three cases: a new multi-day visit gets the repeat state and the toggle command can run; a visit with no KontrolleBase activity falls back to the repeat state; and a repeat-state visit with no editable inspection still appears in the list.